The "Eliminar Líneas Facturas" screen in the invoice-lines module has no test. It deletes the sales invoice lines the user picks, hands their quantity back to the warehouse stock and recalculates the invoice totals. None of that is pinned down, so a regression in any of those effects would go unnoticed. Add a test that drives this screen through its accept action on a real database fixture. It should confirm that the chosen line is gone, the stock of its material rises by the deleted quantity, the invoice subtotal reflects only the remaining lines, and the user is shown the expected prompts.

The test class for invoice lines runs in the "BaseDatosAlbaranes" collection and today covers only the update form, EA_ActualizarLineasFactura_T_General. Those tests read the database through the shared helper BaseDatosAlbaranes.Numero and rely on whatever rows the fixture already seeds, such as invoice 1 and line 2. The class has no constructor, so it never receives the fixture instance. The deletion form, FrmEliminar, is opened from the same module with a set of selected lines, a sales or purchases mode string and what is probably a warehouse id, and nothing exercises it.

To test deletion I need my own invoice with its own lines. Deleting one of the seeded lines would disturb the other tests that assert against invoice 1. That means inserting rows, and I think the fixture instance exposes Ejecutar for statements and Consultar for building a table, while Numero stays a shared helper; I should check that those instance methods exist and behave the way I expect. So the class gets a constructor that takes BaseDatosAlbaranes and keeps it in a read-only field. xUnit then injects the collection fixture.

I'll add invoice 2400 for client 2000 with two lines. Line 2400 is material 2, quantity 3, price 1. Line 2401 is material 3, quantity 1, price 6. The invoice header starts with subtotal 9. I use high ids so they can't collide with seeded data. Client 2000 and materials 2 and 3 need to exist in the seed, and that still needs a look. The form expects a DataTable shaped like the grid it normally gets. I'll build it with a join query that returns idFaVentaLin, idFaVenta, NumOficial, idMaterial, DesLinea and Cantidad, plus a bit column literally named "Re-Actualizar Stock" set to true so the stock is given back. The column name has to match what the form reads, and that needs checking against the form's code. Only line 2400 goes into the selection, so the other line stays and the recalculation has something non-trivial to produce.

I'll drive the form the way the module does: construct it with "VENTAS" and 1, show it, and invoke the private TbtnAceptar_Click handler by reflection, since there is no public entry point. The form asks and then informs, so I'll wrap the call in the Respuestas helper. It probably answers message boxes automatically and records their captions. I expect two, both "Eliminar líneas". If the form's caption differs in accent or case, that assertion will tell me.

After the call, I assert three things. No FaVentaLin row with id 2400 remains. The stock of material 2 in warehouse 1 equals the value read before the action plus 3. Reading the stock beforehand keeps the test independent of other tests that move stock. The last assertion is that FaVenta 2400's SubTotal is 6, which is the surviving line alone. That proves the header was recomputed from its lines rather than left at 9. I won't assert Total, because it depends on VAT and surcharge logic the test doesn't aim to fix.

One edge case matters. If the stock row for material 2 in warehouse 1 doesn't exist, the "before" read and the increment would both misbehave, so the seed must provide it. I'll also extend the header comment of the file to describe what the deletion screen does, so the file still summarises all the behaviour it covers.